The procedure-bill tests reach the bills by one hand-built postback that loads the admission and opens the bills dialog together, filling in the patient fields and a formatted date themselves. This copies how a patient gets loaded, which the load tests already do. It also hides whether the bill list and its totals show up as soon as the patient loads, before anyone opens the dialog. The tests should load the patient the same way the load tests do. They should check the list and totals right after that load, then open the dialog as a separate step. They should also cover the patient-pay total, and check that refunds can be reached without opening the dialog first.

Right now OpenBills seeds admission k, signs in and sends a single PostBack. That postback sets hidipno and txtPatientID to k, targets btLabBill, and puts today's date into hdUpToDate using a fixed "dd/MM/yyyy hh:mm:ss tt" invariant-culture format. Its summary says it works "as the patient load leaves the page". That tells me it leans on the patient load and the dialog opening being squeezed into one request. Because every test starts there, none of them can tell whether the bill list was rendered by loading the patient or by clicking btLabBill.

The cause is that this helper rebuilds the patient-load postback by hand. The load-bill tests probably already have their own way of loading a patient, so these fields and the date format now live in two places and can drift apart. If the page later needs another hidden field on load, these tests would break for reasons unrelated to procedure bills. So I want Load(k) to keep the Seed call and then hand off to the load helper in LoadBillTests. I still need to check that the helper is reachable from here and that it does only the load, with no extra clicks. Once that is done, the CultureInfo formatting here has no use left, and the System.Globalization import can go.

I don't want to keep OpenBills and just swap the first half of its postback for the shared load. That would still hide the two steps inside one helper. Instead, each test will load the patient and then send btLabBill itself when it needs the dialog. The correction test will chain Load with the btLabBill postback before clicking imgEdit. The refund test will post btnLabRefund with hdBmcSlNo straight after the load. That exercises a real path: refunds of a bill should be reachable from the loaded list without opening the dialog.

In the listing test, the order of the asserts is the point. Right after the load I check that the lbBmNo values are L7A-1 and L7A-2, and that the footer gross amount and refund read 1000.00 and 100.00. Only then do I post btLabBill and check that the dialog-open script is emitted. After that come the footer patient-pay total of 820.00, the lines CBC and X-Ray, and the save button. I expect 820.00 to hold for the seeded bills, but I should confirm it against the rpn_rtptpayable values that Seed inserts before relying on it. Choosing L7A-1 through btLabBillDetl should still narrow the lines to ECG.

Pulling the numbered-label values is repeated several times: one Regex.Matches pattern over an id followed by an underscore and digits. I'll give it a small helper next to Text so the asserts stay readable. Text already accepts an optional numeric suffix but returns only the first match, so a separate helper returning all matches in page order is cleaner than bending Text. Order matters here because the asserts compare sequences. One edge case: the pattern matches any id that ends in the given name. lbBotDesc and lbBmNo are distinct enough that I don't expect stray matches.

The tests should pin down four things. Loading a patient alone renders the bill numbers and the gross and refund footers. Opening the dialog is a separate postback that emits the open script, the patient-pay total and the lines CBC and X-Ray. Selecting a bill swaps in its lines. Refunds of a bill can be fetched from the loaded page. The correction test's arithmetic checks stay as they are, since only how the page is reached changes.